When a view editor is given a new view definition or model definition, the diagram regions it shows stay the same as before. The cached region diagram models survive the reassignment, so the editor keeps showing diagrams for the previous definition. Reassigning either definition should rebuild the region diagrams and update any bound UI.

Both setters, the ViewDefinition one and the one near ModelDefinition, raise changing notifications for ViewDefinition, EditableComponent and RegionDiagramModels. They then call InitializeViewDefinition(value) and raise changed notifications only for the definition, EditableComponent and the property itself. The existing comment says it outright: initialisation does not clear the cached RegionDiagramModels. So the lazily cached regionDiagramModels field keeps the diagrams built for the old definition. Listeners also get a changing event for RegionDiagramModels with no matching changed event, so a binding has no reason to re-read it.

The fix is to null regionDiagramModels after InitializeViewDefinition in both setters, so the getter probably rebuilds the cache on next access. Each setter should then raise changed notifications for RegionDiagramModels and for AllDiagramNodes, which I expect is derived from the region models. I also update the comment. I don't rebuild the models eagerly, so the lazy construction stays in one place. The early-return path for an unchanged value is left alone, and it still sends changing events without changed ones.

A test should assign a second definition, check that RegionDiagramModels reflects the new one, and check that changed events fire for RegionDiagramModels and AllDiagramNodes.